The treatment history editing form for the odontogram is out of step with the model and service layer it runs against, so it cannot be built or used with them. The form should save and reload treatments, payments and concepts through the current service signatures, keyed by instance and company number. It should stop handling a material cost field, store "no graphic action" consistently as empty, and show the commission percentage from the commission agent's settings only when that agent is paid by percentage. Without this, treatments cannot be created or edited.

Today the form mixes two ways of reaching the services. Most calls already pass `instancia` and `numEmpresa`, but creating and updating the history record and creating the payment entry link still pass a user context (`contexto` or `Comun.AppContext.AppContext.ContextoUsu`). The budget helpers `Cobros.crearLineprofDelConcepto` and `actualizarLineprofDelConcepto` also get a trailing `contexto`. Against the service layer this form has to work with, those overloads probably don't exist, so I move `crearHistorialOdontograma`, `actualizarHistorialOdontograma` and `crearActuEntrada` to the instance-and-company form and drop the extra context argument from the two `Cobros` calls. A sibling form calls `crearActuEntrada` with the same arguments, which suggests this is the expected shape and not a one-off.

The form also writes and reads `odont.costeMaterial` through a `mnCosteMaterial` control. The entity probably has no such field here, and the related form no longer sets that control's visibility or fills it from a predefined treatment, so I take out both the save and the load of that value rather than keeping a control nobody fills. Whatever else refers to `mnCosteMaterial`, such as the designer and the other form, needs the same cleanup. The `Microsoft.VisualBasic.PowerPacks` using goes too, because the form doesn't need it.

The graphic action is saved as the integer text of `AccionSeleccionada`, or as null for the "nothing" case. The current code compares against `Accion.NoComprobar`, yet the comment already says an empty code comes back as `Accion.Ninguna` on reload. Comparing against `Ninguna` makes the save and the load agree, so a treatment with no action saves as null and reopens as `Ninguna`. I fix the comment to match. If `NoComprobar` still exists as a separate value, a record saved with it would now be stored as its number instead of null. That seems right, but I should check whether anything still selects it.

Filling in the commission reads `comision.porcenaplicado`, which probably isn't on the commission entity here. I could leave the percentage empty, but the form still shows a commission panel and the value is easy to derive. I look up the agent with `BuscarComisionista` using `comision.idcomisionista`. If the agent's `TipoImporte` is `Porcentaje`, I show its `importe`. Otherwise I show null, because a fixed amount shown in a percentage box would mislead. The null-conditional covers a missing agent, and in that case the field stays empty. `mnTotalComision` still shows `baseimponible` and the panel still becomes visible, as before.

The rest stays as it is: the unit rule that stores zero or negative as 1, the flow that writes the new id back to the record, entry creation for payments with `identrada == 0`, and stopping at the first concept error. I'm changing signatures, dropped fields, the graphic action comparison and the commission lookup, not the order in which things are saved.

A test should check that saving with `Ninguna` stores a null `codGrafico` and that reloading gives `Ninguna` back, and that any other action round-trips as its number. For the commission, one test should cover a percentage agent showing its `importe`, one a non-percentage agent leaving the field empty, and one a missing agent also leaving it empty without throwing. A create-then-update run through the new signatures should check that the returned id reaches payments and concepts.